In BattleUI05MenuBase, the two helpers that create GameObjects both hold their result in a local named `obj`. One helper opens a popup and dims its mask. The other builds a full-screen invisible touch catcher. The name says nothing about what the object is, which makes the code harder to read than it should be. Rename these locals so each one says what it holds. Behaviour, signatures and return values must stay exactly the same.

OpenPopup asks PopupManager to open the original, reaches from the result's parent to the "Popup Mask" child, sets its TweenAlpha target to 0.75, and returns the opened object. The touch-object helper creates a GameObject named "touch object" and parents it to the given parent, falling back to this menu's transform. It then adds a UIWidget at depth 1000, sized from the screen resolution with height and width swapped. It adds a trigger BoxCollider and a UIButton with a null tween target, hooks the callback to onClick, and returns the object. In both helpers the local `obj` carries all of this, and that generic name is the whole problem.

I'll rename the locals to `popup` and `touchObject`. They read naturally next to the existing `widget`, `collider` and `ui_button`. I considered also touching `ui_button`'s snake_case or the swapped width/height, but those are separate questions. The swap in particular may be deliberate for orientation. Changing either would mix behaviour with naming, so I leave both as they are.

The names are method-local, so no callers or other files need updating. I only have to be sure every use inside each method is renamed, including the return statements, so nothing still refers to `obj`. Compiling is the real check. For tests, a quick smoke check is enough. It should confirm that the returned popup's mask alpha target is 0.75, and that the touch object keeps its name, depth, trigger collider and click callback.